In the attendance settings screen, each kind of day (regular, "O" days and "H" days) has a double-pay checkbox and a related "ignore" option. Today the "ignore" option and its label stay visible, and can keep a stale value, when double pay is off. The option should appear only while double pay is on for that kind of day, and should be cleared when double pay is switched off.

The screen has three double-pay checkboxes, chkDoubleTime, chkDoubleTime_O and chkDoubleTime_H. Each pairs with a label and a checkbox for ignoring: tblDoubleIgnore_R with chkDoubleIgnore, tblDoubleIgnore_O with chkDoubleIgnore_O, and tblDoubleIgnore_H with chkDoubleIgnore_H. Nothing in this class ties them together yet. I'd rather not write six near-identical handlers, so I'm adding one Checked handler and one Unchecked handler, shared by all three checkboxes. Both pass to a helper that finds the kind of day from the suffix after the underscore in the sender's Name. No suffix means the regular pair.

When the option hides I use Hidden rather than Collapsed so the layout doesn't shift. I also set IsChecked to false, so a hidden value isn't saved. The handlers still have to be wired in the XAML for all three checkboxes. The initial visibility there probably needs to be Hidden too, and I should check that it matches the saved state on load. A test should toggle each checkbox and confirm that only its own pair shows and hides, and that unchecking clears the ignore value.